The async CRUD base controller is hard to read because its locals have throwaway names. In the create and update actions the mapped entity is held in a variable called `x`. In the two paged-result mapping helpers the results are held in `_m` and `m`, and `_m` looks like a field. A reader has to trace each use back to work out what it holds. I want these locals to have descriptive names that say what they contain, so the upload and audit logic is easier to follow and review. Behaviour must not change at all.

The create action maps the incoming model to an entity stored in `x`. It returns BadRequest if that is null, and stamps `CreatedBy` when `IsAuditable`. When `HasValidFileUpload` is true and `MediaSaveOptions` is set, it stores file paths on `x`, then passes `x` to `_service.CreateAsync`. The update action has the same shape with `UpdatedBy`. Its single-file branch also fetches the stored record by the entity's Id and deletes the old file before setting the new path. In both actions `x` runs through the whole method. It is also hard to tell apart from the `x` lambda parameter used in `MapToPagedResult`, where `Items.Select(x => this.MapToModel(x))` sits a few lines away from the other `x`.

In the generic `MapToPagedResult`, `_m` holds the result. In the object overload, `_m` holds the projected items and `m` holds the result. The same two-letter name means different things in neighbouring methods, and the underscore prefix makes `_m` look like a field next to the real `_mapper` and `_service` fields. Nothing is broken, but the naming hides intent.

I will rename them to `entity`, `result` and `items`. These names match what each variable is. `entity` also matches what the other controller variant, the one with an `IdType` parameter, already passes to `PostFilesS3StorageAsync` and its siblings. So the two controllers will read the same way. I am leaving the lambda parameter `x` in the Select calls alone. It is short-lived and idiomatic, and once the outer `x` is gone the clash goes with it. I am also not restructuring the methods or pulling the duplicated upload logic out into a helper, even though the code invites it. That would change behaviour surfaces, and the goal here is a pure rename that is easy to review.

The same cleanup is happening alongside in related files. In the other controller, `file`, which actually holds a collection, becomes `files`, and `o` becomes `saveOptions`. In the reflection helper, `numValue` becomes `value`, and in the upload check, `r` becomes `request`. A stray version marker is dropped from a region name. Keeping all of this together gives the package one consistent naming pass.

Edge cases are all about not slipping during the rename. Every use of `x` must become `entity`, including the ones inside the generic call `GetPropertyValueIfExists<EntityType, object>(x, nameof(IEntity.Id))` and in the final `CreateAsync` and `UpdateAsync` calls. Missing one would fail to compile, because `x` would no longer exist, so the compiler catches misses. The thing to watch for is capture: `entity`, `result` and `items` must not shadow an existing local or parameter in those scopes. `items` already exists in the generic `MapToPagedResult`, but that is a different method from the object overload where I introduce it, so there is no clash. Before finishing I still need a grep across the project for anything that refers to these locals by name, such as source generators or analyzers that might.

For tests, the existing controller tests should pass unchanged, since behaviour is identical. It would be worth pinning down a few cases. Create and update should still set `CreatedBy` and `UpdatedBy`, falling back to "Missing Account ID". Update with a single file should delete the stored file path. Both `MapToPagedResult` overloads should carry over Limit, Offset, ItemsCount and TotalItemsCount. The object overload should return an empty `PagedResult` for a null input. The generic overload should return an empty `PagedResult` when ItemsCount is not greater than zero.